In the project editor (frmProjekteEingabe), changing only the description field of an existing project does not make the project savable. The save command in the toolbar stays disabled, and the new description is never written back. Users who only want to add a note such as "Abnahme im Mai" have to change some other field first. A description-only edit should enable saving, just as editing the project identifier does. After saving, the description should be stored with the project and read back when the project is opened again.

The editor already handles changes to txtProjektkennung and to the additional-book combo cmSIDPruefbuchZ. The existing test, EditorSpeichertBezeichnungUndZusatzbuchDessenPassendeZeilenHinzukommen, checks that the identifier is saved and that the Z1 lines are merged into the grid. The description field txtBeschreibung is not part of that flow. Editing it probably doesn't mark the form as changed, so the toolbar tool frmProjektEingabeMnuProjektSpeichern stays disabled. The save routine probably also leaves Beschreibung out when it writes the project.

Two things need fixing. First, txtBeschreibung has to trigger the same dirty-state handling that txtProjektkennung uses, so the save tool becomes enabled. I'll hook it into that existing change handler rather than add a separate enabling path, so the toolbar logic stays in one place. Second, the save code has to write Beschreibung into the project record. I still need to check how the record is built and whether loading fills txtBeschreibung from it, so the round trip is consistent.

For the test, I'll extend the existing editor test rather than write a new one, and rename it to mention Beschreibung. Straight after the form opens, with nothing else edited, it sets only the description. It then asserts that the save tool's SharedProps.Enabled is true. That order matters, because a later edit to the identifier would hide a missing handler on the description box. After the existing save and close, the test asserts that GetProjekt(strID).Beschreibung equals "Abnahme im Mai", next to the existing check on Projektkennung. That pins down that the value is actually persisted, not just shown on screen.